The lookup that finds the Blue Cherry install by scanning the 32-bit Uninstall registry entries uses placeholder local names: key2, key3, str and str3. Because of them, the loop is hard to follow. It is not obvious which variable is the Uninstall key, which is a single product entry, and which is the candidate executable path. Give these locals descriptive names so the scan reads clearly and later maintenance is safer. Detection results, log messages and the stored run path must not change.

The method opens the 32-bit view of HKLM and then the SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall key. If that key is missing, it logs "Couldn't get location of Blue Cherry (Uninstall key not found)", marks the product as not installed and returns. Otherwise it walks the subkey names and skips any that do not parse as a GUID. For each remaining entry it requires a DisplayName exactly equal to "Blue Cherry" and a non-null InstallLocation. It also requires HealthManager.exe to exist under that location. It then assigns RunPath and breaks. The logic is fine. The problem is that the locals key2, key3, str and str3 say nothing about their role, and the numbering suggests a relation that isn't there.

I want names that carry meaning without shadowing anything. The Uninstall key becomes uninstallKey, each GUID-named entry becomes entryKey, and the loop variable becomes subKeyName. The executable candidate becomes runPath, echoing the RunPath property it feeds. C# is case-sensitive, so runPath and RunPath don't collide. The outer key and path I leave alone, since they are already readable enough. I keep the structure, including the continue-based early exits and the explanatory comment, so the rename is purely mechanical and easy to review.

Every reference has to move together inside the using blocks: the null check, GetSubKeyNames, Guid.TryParse, OpenSubKey, the GetValue calls, Path.Combine, File.Exists and the RunPath assignment. Because all of these are locals, no other code should be affected. Behaviour is unchanged, so existing tests or a manual run on a machine with Blue Cherry installed should still set RunPath to the HealthManager.exe path. A machine without the Uninstall key should still log the same message and report not installed.